Saving a report definition has no step that writes the dataset part of the workbook, so per-sheet bindings never reach the saved XML that LoadConfigXml reads back. That covers bound cells, send data, ECharts, Excel charts, URL areas, pivot tables, dashboard controls (including the new tab and carousel controls) and transfer values. Saving should write all of this in the form the loader expects. It should stop when a bound cell lies outside its sheet's indicator region, or when the user declines a field/ListObject overlap. List reports should be rejected when they use hidden sheets, several sheets or several datasets.

LoadConfigXml already reads a root element holding one Sheet element per worksheet. So the writer has to produce exactly that shape. Each Sheet gets n, and optionally paging and webSheetHidden. Under it go Cells with C children whose r and c are zero-based, plus CellSendData, ECharts, ExcelCharts, UrlAreas, PivotTables, Controls and SendDataSetting. I will add one private method in this helper that takes the workbook, the root element, saveJson, the per-sheet region list, the list-report flag and an optional file name, and fills the root in place. It returns false when the save must stop.

For cells I walk the sheet's used range and skip cells with no ID, cells CellHelper calls invalid, and cells without a DatasetField. I emit a C for every remaining field and let field.ToXml write the details. Only fields with a Field.Id get the region check: when the sheet has regions and the cell is in none of them, I show ExcelAddin_CellNotInRegion with sheet!address (dollar signs stripped) and return false. I check containment myself by comparing row and column bounds, not through an Excel intersect call. That keeps it a pure bounds test with no COM result to null-check. For non-Excel-analysis workbooks, bound cells whose CellInfo has a ListObjectName are collected. At the end they go to CheckFieldListObjectCellList, so the user confirms overlaps once after the whole workbook is scanned, not in the middle of a sheet.

A few parts need care. An EChart's c attribute is written even when empty, because SetNewEChartsId fills it after the save. ExcelChart ChartJson is heavy and is written only when saveJson is set. Controls are keyed by shape name, falling back to the numeric id when no shape on the sheet has it. The tab and carousel forms already refer to shapes by name and ShapeId, and the loader probably resolves names back to ShapeId. They are serialized camelCase with nulls ignored, which probably matches what the web side expects, but that still needs a look. TransferValue keys become strings for the JSON dictionary. Any exception is logged and turns into false, so a half-built document is never treated as a success.

Separately, list reports need a pre-save check. It is public so the save and publish flow can call it. It passes at once when there is no active workbook or the report type is not LIST. Any sheet that is not xlSheetVisible fails with ExcelAddin_ListReport_Hidden, which covers very-hidden sheets too. Otherwise I gather the sheets that have fields with an Id, along with their dataset ids. A field's dataset id comes from GetDatasetId when it has a BizView, else from the second segment of a dotted Id, else from the whole Id. If more than one sheet or more than one dataset turns up, the error joins the dataset-count message with the list of sheet names.

Other pieces must line up. The resource strings used here have to exist. The save path has to call the new filler and honour its false result. The list check has to run before saving.

Tests should pin down several things: zero-based r/c, and that a cell with no DatasetField yields no C; the region rejection message and the false result; ChartJson present only with saveJson; the empty c on a new EChart; control keys falling back to the id; and a round trip through LoadConfigXml. For the list check they should cover a hidden sheet, two sheets, two datasets on one sheet, a dotted Id without a BizView, and a non-list report always passing.